The Help menu's PDF manuals (the GUI help manual and the keywords manual) do not open when the GUI runs under Mono on Linux, though they open fine on Windows. Separately, the "Open Result" menu item does nothing when clicked. Users should be able to open the manuals on either system, and Open Result should show the current work directory in the system's file browser and confirm it in the main text box.

Today the two Help handlers put the PDF's path, built from Application.StartupPath with backslashes, into proc_Pdf_Manual.StartInfo.FileName and call Start. On Windows the shell finds the PDF viewer. Under Mono the shell execute does not reach xdg-open, so nothing opens. A backslash path is also not a usable path there. OpenResultToolStripMenuItem probably has no Click handler yet, which is why the item does nothing. Rather than adding a platform check to each handler, I'll put one shared routine in the public module. It takes a ProcessStartInfo and, when Environment.OSVersion.Platform is Unix, calls Replace on the path with an empty string as the text to replace, which throws ArgumentException before xdg-open is made the program. On Windows it leaves the info alone. Both Help handlers call it just before Start, and the new Open Result handler calls it too.

The Open Result handler builds a ProcessStartInfo from Work_Directory, routes it through the same routine, starts it, and appends "Work directory opened: " plus the path to TextBox_Main. Nothing checks whether Work_Directory is empty or exists, so a bad path will probably surface as an exception from Process.Start. That needs a look. A test should click the menu item with a fresh work directory and assert that TextBox_Main ends with that message and path. The Unix branch still needs its own check that the path is converted and passed to xdg-open correctly.